Converting a System.Drawing bitmap into a WPF image source is written out separately in the QR code, body properties and barcode properties code, each with its own gdi32 import. One copy frees the GDI handle only on success. Conversion should free it every time.

Today QRCodeHelper, BodyPropertiesHelper and BarcodeImagePropertiesUC each declare their own DeleteObject import from gdi32 and repeat the same steps. Each calls GetHbitmap, passes the handle to CreateBitmapSourceFromHBitmap with Int32Rect.Empty, and deletes the handle afterwards. QRCodeHelper and the barcode control delete it in a finally block. BodyPropertiesHelper calls DeleteObject on the next line. If the conversion throws there, the HBITMAP leaks. I want one internal static conversion in PrintLibHelper that does the GetHbitmap, creates the BitmapSource and always deletes the handle in a finally.

The helper frees only the handle it creates. It does not dispose the Bitmap passed in, because each caller already disposes its own bitmap in its own way. The barcode control keeps its try/finally for its disposals, and QRCodeHelper keeps its using block. After that, the three imports and the unused InteropServices usings can go. A test should check that the result has the bitmap's full pixel size. It should also check that the GDI object count does not grow over many conversions, including when conversion fails.